The facing-angle routine in the entity code computes a second, swapped-argument heading (an alternate atan2 and its wrapped value) that nothing ever uses. It clutters the method and could mislead readers about which angle is real. Remove the leftover so only the real heading computation remains.

The method takes the X and Z deltas from position to faceThis and computes angleToTarget as Atan2(z, x), which is then wrapped by WrapAngle. Alongside it sits a parallel path: y2 and x2 hold the same deltas again, angleToTarget2 calls Atan2 with the arguments swapped (x2 first), and wrapped2 wraps that. As far as the method body goes, wrapped2 feeds nothing. It looks like a leftover from experimenting with axis order. Its swapped atan2 would put 0° along +Z instead of +X, which contradicts the comment right below, and that is confusing.

I plan to delete the duplicate variables and the second atan2 outright rather than try to reconcile them. The comment already documents the convention the real path follows. Behaviour should not change: Atan2 and WrapAngle probably have no side effects, so skipping the extra calls changes nothing observable. I'll confirm that WrapAngle is pure. A test could pin targets along +X and +Z to 0° and -90° before the caller's +90 offset.